A Hyperliquid chart, or a script's extra series, with a bar size that has no native interval (for example 7 minutes) currently gets history in the raw interval's bars instead of bars of the requested size. Such series should load as correctly sized bars, matching the chart's own bars.

Right now the Hyperliquid historical request carries only the symbol, the interval from GetInterval, and the start and end dates. When the requested series maps to a finer native interval than it asks for, such as 7 minutes served from 1-minute candles, nothing in the request says what bar size the caller wanted. The history therefore comes back at the native granularity. The Kucoin request gets the same information in parallel, so both providers should report the wanted length in the same way.

I compute the intended bar length with DataCalcContext.GetBarDuration, but for weeks I use seven days times the value, because the week case is special-cased in the same way on the Kucoin side. I set BarLength only when that length exceeds GetIntervalDuration(interval). Otherwise it stays null, and native intervals behave as before. Building the bars from BarLength probably happens in the consumer of the request, and that still needs a look. A test should check that a 7-minute series, loaded by a chart or by a script's AddDataSeries, yields 7-minute bars that include the minute still under way. It should also check that a 1-minute request still returns that minute as forming.